The services file has using directives for namespaces that no project in the build defines any more: WorkBook.Job.ServiceModel.DTO and the PersonalExpense ServiceModel MileageEntry DTO and Request namespaces. These break compilation. The file should build again without losing any still-valid imports.

At the top of this services file, above the WorkBook.PersonalExpense.Module.Services namespace, there are three using directives among the others that point at missing namespaces. One points at WorkBook.Job.ServiceModel.DTO. The other two point at WorkBook.PersonalExpense.ServiceModel's MileageEntry DTO and Request namespaces. No part of the current build declares these namespaces. A related file already imports MileageEntry types from WorkBook.Shared.ServiceModel instead. So the compiler reports missing namespaces before it gets to the real code. The same pattern turns up in several sibling service files, which likely means the types were moved during a restructuring. I will comment the three lines out, each with a note that no part holds the namespace. I will not delete them, so a later pass can see what the file used to depend on and map it to the new location.

Commenting out the imports does not re-point any type references. If the file body still uses types from these namespaces, it will fail on unresolved names, and that needs a look. The remaining directives, such as ServiceStack.OrmLite and WorkBook.RestEngine, stay as they are. A build of the project is the check: it should no longer report missing namespaces for this file.